The CAD entity and dialog code is full of casts that do nothing: results of GetEntityFromPOINT cast to vdFigure, lines cast to vdFigure before IntersectWith, strings and points cast to object. These add noise and hide the real intent of the code. Remove these redundant conversions so that behavior stays exactly the same.

In this file, GetEntityFromPOINT is called in two places: the modify-selection path that fills the "MODIFY_SELSET" selection, and the single-select check that returns false when nothing is under the cursor. Both wrap the call in an explicit (vdFigure) cast. testLine1 is also cast to vdFigure before being passed to testLine.IntersectWith. Casts like these are probably left over from when the interop signatures returned object. I read them as redundant, since other files are being tidied in the same way. For example, one file declares `vdFigure entity = ...GetEntityFromPOINT(...)` and drops its `as vdFigure`. So I take it the API already returns vdFigure and IntersectWith accepts the line type as is, though I should confirm that against the VDraw interop signatures before relying on it.

I remove the casts instead of changing the variable types or introducing helpers. That keeps the change purely cosmetic. Null handling stays the same: a null from GetEntityFromPOINT still reaches the `FIG == null` check, and upcasting never throws. The one thing to watch is whether removing a cast changes which overload gets picked. The compiler should catch any break, so a clean build counts as the main check. A quick manual check should cover a single pick, the modify selection, and the line intersection, confirming they behave as before.